TaskRecipientsService refers to names the core library no longer provides. It still registers with the old single-instance service behaviour and still catches the old Jalrefen-prefixed connection and server exceptions. It should follow the renamed IoC attribute values and the Smap exception types like the rest of the codebase, so it builds again and still hides transient failures when deleting recipients.

Right now the class registers through the Service attribute with ServiceBehaviour.SingleInstance. Its delete path catches JalrefenConnectionException or JalrefenServerException around taskRecipientsRepo.DeleteAsync and swallows them, so the user sees no error. Sibling services such as DataRecordInspector and AccountManagementViewModel are moving to ServiceBehaviour.Singleton and SmapConnectionException. This file has to match or it will no longer compile.

I'm keeping the behaviour exactly the same. The class stays a single shared instance, and the filter still covers only connection and server failures. Per the nearby comment, InsufficientPermissionsException is how lack of permission is reported; I'm leaving the exception filter as it is apart from the renamed types, and I still need to check how that case reaches the caller. I'm not widening the catch to every exception, because that would hide real bugs.

While I'm in the file I'll tidy the usings. The CachedRemoteData and WeakEvent namespaces are probably unused now. I'm adding GardeLor.App.Core.Shared, since something in this file presumably needs it; I should check what before committing. Other files under TaskSubmission and elsewhere need the same rename, so I'll check the remaining callers.

A test should pin down that DeleteAsync failing with SmapConnectionException or SmapServerException is swallowed, while other exceptions still propagate.